Deleting POP3 messages by UID is implemented twice, once in the message model's DeleteMessages and once in the mail account code. Each copy looks up the server's UID list and maps every UID to its message index. Callers should be able to pass UIDs directly and have one shared place handle the conversion.

Right now, two callers build the same lookup by hand. One is the model's DeleteMessages, which runs under the client's SyncRoot lock. The other is the code in Rentetra.Mail that opens its own Pop3Client. Each calls GetMessageUids, turns each requested UID into its IndexOf position, drops the misses at -1, and passes the indexes to the client's DeleteMessages. I'll move that logic into an extension on Pop3Client that takes a List<string> of UIDs and a CancellationToken. Both callers can then call DeleteMessages(uids, token) as if the client accepted UIDs.

I'm using an extension method because the call sites stay readable and still behave like one client call. A List<string> argument should bind to the extension rather than to the instance overload that takes indexes, but I still need to confirm that resolution actually happens. Unknown UIDs are still skipped without error. Two files need their using directives adjusted, since Linq is no longer needed in one caller. A test should check that UIDs map to the correct indexes, that unknown UIDs are ignored, and that an empty list deletes nothing.